Leaving the species grid on the tax form is fragile. If a row's height or diameter cell has been cleared, leaving the grid fails with a conversion or divide-by-zero error, so nothing is validated or saved. A blank coefficient is not treated as a share of zero. A newly added species row is inserted again every time focus leaves the grid, which duplicates it in t_breed_wood_floor. Leaving the grid should work with partly filled rows. Blank values should count as zero, and each new row should be stored only once.

dgvBreed_Leave runs when focus leaves the species grid. It walks the rows, fills blank ages, and then runs a set of checks that only build up messagedatagrid and clear isValid. After that it ranks the rows into the order column and writes each row to t_breed_wood_floor. When a row is new, it gets a fresh Guid.NewGuid() key and goes through an INSERT. Nothing in the current code puts that key back into the grid.

I see three separate failures. First, when a user clears a height or diameter cell, the cell holds "" rather than null. Convert.ToInt32("") throws, while Convert.ToInt32(null) returns 0. Second, even a true null height becomes 0, and diameter divided by height then throws DivideByZeroException. The reverse ratio does the same when the diameter is missing. Third, a blank coefficient leaves the ranking with an empty string where it expects a share. Separately, the inserted key is never written to dgvtbBreedPrimarykey, so the next leave sees the row as new and inserts it again.

My fix puts the normalisation in the same first loop that already fills blank ages. A blank coefficient becomes "0", a visible share of zero that the ranking orders last. A blank height or diameter becomes null, so every later Convert.ToInt32 reads 0 and none of the existing checks needs rewriting. I considered wrapping each conversion in TryParse or a try/catch. The handler uses Convert.ToInt32 all over, so cleaning the cell values once, up front, is the smaller change. Each ratio check also gets a guard on its divisor: the diameter/height ratio only runs when the height is non-zero, and the height/diameter ratio only when the diameter is non-zero. A row without a height therefore has no diameter/height ratio to check, and the existing truncation examples still hold. Diameter 40 with height 20 gives 2 and is rejected. Diameter 39 with height 20 gives 1 and passes. Height 30 with diameter 15 gives 2 and is rejected.

For the duplicates, I keep the generated Guid in a local, breedPrimarykey. I pass it as the primary key parameter and, after ExecuteNonQuery, write its string form into the row's dgvtbBreedPrimarykey cell. The other option is to reload the grid from the database after saving. That costs a query, may disturb the current row and the ranking order, and can make the user lose their place. I expect the update branch to choose update over insert based on that cell, but I still need to confirm this in the part of the handler I am not changing.

On edge cases: with a null height and a non-zero diameter, the first ratio is skipped and the second gives 0, so the row passes. With both missing, both ratio checks are skipped. A zero coefficient adds nothing to the share total, so the existing total check still reports an incomplete composition. I still need to check how null height and diameter values become SQL parameters in the insert and update, so that they end up as what the table expects and do not throw. I also need to check whether any other check in the loop reads these cells as strings.

Tests should cover these cases. Clearing a height or a diameter and leaving the grid raises no exception. The three ratio examples keep their results. A blank coefficient shows as 0 and ranks last. Leaving the grid twice after adding a row produces exactly one database row, with its key in the grid.